The routing component in telmerix.Components reads noisily. It carries a redundant using for the namespace it already sits in, plus one for the root telmerix namespace, and it names its layout types by full namespace path. I want it tidied so the layout references are short and easy to scan, with routing behaviour left exactly as it is.

Right now `Routes` lives in `namespace telmerix.Components`, yet it still imports `telmerix` and `telmerix.Components`. The second import only repeats its own namespace. Names from the parent `telmerix` are probably reachable from inside the child namespace without that import too, though I'll check whether anything in the file actually needs it. Meanwhile the two places that pass layouts, the `DefaultLayout` parameter on `RouteView` and the `Layout` parameter on the NotFound `LayoutView`, spell out `telmerix.Components.Layout.MainLayout` and `telmerix.Components.Layout.AuthLayout`. The useful import, `telmerix.Components.Layout`, is the one that's missing.

I'll swap the two redundant usings for a single `using telmerix.Components.Layout;` and shorten both `typeof` calls to `MainLayout` and `AuthLayout`. I'm choosing this over keeping the qualified names because the file already imports other namespaces rather than qualifying them. The main risk is ambiguity: `MainLayout` or `AuthLayout` might exist in some other imported namespace, such as the ASP.NET Components ones. A build would surface that. Sequence numbers, parameter names and the not-found markup stay the same. A routing test should still confirm that known routes render inside `MainLayout` and unknown ones show the not-found text inside `AuthLayout`.